In the custom grid form, typing or picking a work centre code that has no matching record in the work centres table crashes the edit with a null reference. The lookup should quietly leave the discount, hourly rate and description cells as they are, so users can keep editing without losing their work.

There are two places where the row's work centre value is used as a key for Session.DefaultSession.GetObjectByKey<tblWorkCentres>. One fills combiDiscount from Mark_Up. The other fills combiHourlyRate from Hourly_Rate and combiDescription from Std_Op_Description. Neither checks the result. The comment above the first lookup already says that a key with no matching record makes w null, so dereferencing it throws. The same holds for o in the second block. The fix is to wrap each set of SetFocusedRowCellValue calls in a null check and skip them when no record is found.

I considered zeroing the cells or showing an error in the no-match case. I don't want to invent behaviour, though. The existing else branches handle a cleared work centre, and an unknown code is a different case. Leaving the cells untouched is the smallest change. Tests should check that an unknown key causes no exception and leaves the discount, rate and description unchanged, and that a valid key still fills them.